Damage modifiers of SlightlyResistant and SlightlyWeak are not handled when damage is computed. They fall through to the default 1.0 multiplier, so creatures with these resistances take plain damage. They should get 0.75× and 1.25× damage, in line with the other tiers.

The damage-modifier switch in the defense code maps Ignore, VeryResistant, Resistant, Normal, Weak and VeryWeak to multipliers. Anything else goes to the catch-all arm, which returns 1.00f. SlightlyResistant and SlightlyWeak therefore act like Normal. The ladder already runs 0.25, 0.5, 1.0, 1.5, 2.0, so the natural values are 0.75 and 1.25, sitting between Resistant and Normal and between Normal and Weak. I'll add two explicit arms rather than change the default. The default should stay a neutral fallback for values we don't model.

In the existing armor test I'll extend the VanillaPiecewise case. After the Resistant swing, I'll let time pass so the next swing starts a new combo and no finisher multiplier applies. Then I'll set the boar's slash modifier to SlightlyResistant and expect (55 − armor) × 0.75. Then SlightlyWeak and expect × 1.25. This pins down both new multipliers and shows they stack with armor mitigation.